When the application starts, alerts that were saved on the watch in the start workspace are not restored on it. Saved alerts should come back attached to the watch that opens with the start workspace, just as they were before the application was closed.

Right now the saved alerts are loaded near the end of startup. The code builds frmSaveRestorealert as a new Flip_Alert.SaveandRestoreAlerts and calls LoadAlertDictionary there, after LoadUI and after LoadMBPFormData and LoadMultiMBPFormData, just before the "Optimization : stop" log line. LoadUI runs much earlier, so the start workspace's watch probably subscribes its symbols before the alert dictionary exists, and it finds nothing to reattach. The fix is to do the load before LoadUI, in the "Start Loading GUI" region, so the dictionary is filled when the watch subscribes. I could instead push alerts into open watches after the late load, but that needs a second path, and having the watch take them back as it subscribes is simpler.

I keep the empty try/catch around the load so a bad alert file still cannot stop startup. SaveandRestoreAlerts is passed `this` before the UI exists, so its constructor and LoadAlertDictionary probably must not touch UI controls. That still needs a look, along with how the watch reads the dictionary when it subscribes. A test should start with saved alerts and a start workspace watch, and check that the alerts reappear on it. A corrupt or missing alert store should still let startup finish.